The commit-log dialog's validation code is hard to read. The flag in the validation routine is called "pass" but is set to true when a field fails, and the field-edit handler is named as if it handled the OK button. The content box's maximum length is hardcoded separately from the length the validator checks, so the two limits can drift apart. Clean this up without changing what the dialog does.

The validation method resets all borders, then sets a local `pass` to true whenever `txtTitle` is blank, or `txtContent` is blank or longer than `MemoEditMaxLength`, and returns `!pass`. The logic is right but the name says the opposite of what the flag means, so anyone reading it has to reason through the double negative. I'll rename it to `failed` and keep the return as `!failed`, so the result stays the same. In the same way, the local handler that clears a field's error styling on Enter and TextChanged is called `OnOk`, with parameters `p` and `t`. That misleads, because the real OK handler is `OnOkClick`. `OnEdited(sender, e)` says what it does. Both subscriptions must switch to the new name.

In the designer setup, `txtContent.Properties.MaxLength` is the literal 300, while validation compares `GetTextLength()` against `MemoEditMaxLength`. I'll point the property at the constant so one value drives both checks. I should confirm that `MemoEditMaxLength` is 300 today. If it differs, this changes what users can type, and that should be a deliberate choice. A test should confirm that an empty title or content still fails, that over-length content fails, and that valid input passes.